The ViewXY clone-copy routine still copies the chart-event-marker count and cursor count through opaque field names. Elsewhere those fields are now named and declared clearly, and this copy should match. That keeps cloned views carrying the same counts and lets the code build.

In the freezable copy routine, ViewXY takes the source as a ViewXY using an `as` cast. It then copies several integer counters: anamf, m_iCountVisibleSeries, anamg and the two previous-timer-round axis counts. The render preparation code now stores the chart-event-marker count in m_iChartEventMarkerCount and the cursor count in m_iCursorCount, and the partial class declares both as internal ints. So anamf and anamg no longer match what the rest of the code writes. The copy has to use the new names, or the clone loses those counts, or the build fails if the old fields are gone.

I only rename. I keep the copy order and the other three assignments unchanged. The existing comment says the source is expected to be a ViewXY, and I leave the null cast behaviour as it is. A test should clone a ViewXY that has cursors and event markers, then check that both counts match the source.